The remote-feeds weather test checks that the conditions icon appears by counting yellow pixels on the screen. To do that it currently starts an outside screenshot program and writes an image file into the run's folder. The test should read the screen directly, so that it no longer depends on that external tool or on a file in between.

Right now YellowPixels takes the ProgramRun and builds a path with run.PathOf("shot.png"). It launches "import -window root" on that path, waits for the process to exit, then loads the file as a Bitmap and samples every second pixel on both axes. A pixel counts as yellow when R and G are above 240 and B is below 20. This fails if the external tool is missing or writes nothing, and it drops a file into the run directory on every poll of WaitFor. I plan to allocate a Bitmap in memory and fill it with Graphics.CopyFromScreen. The sampling loop and the thresholds stay exactly as they are, and the ProgramRun parameter goes away because the path was its only use.

The catch is size. The screenshot tool gave the real root-window dimensions, but here I am fixing the bitmap at 1280×1024. If the test display is smaller, CopyFromScreen may throw or leave part of the image blank; if it is larger, an icon beyond that area is missed. I should probably check the display setup the test uses. The single caller inside WaitFor needs updating to the parameterless call. The test should still wait until more than 500 sampled yellow pixels show up after the weather request for Paris.